Several names in the power meter utility mislead readers. The field that holds a channel selection pending after a reconnect has a vague name. The unsigned radio button's handler is named after "signed", misspelled. The config dialog's setter says "project" when it takes a module index. Rename these so the code says what it does, with no change in behaviour.

Today the field intchannelindex defaults to -1, which means no channel is waiting. While a setting is being written it is set from ChannelSelectIndex. Later the reconnect path checks it for a value other than -1, applies it to comboBoxChannel.SelectedIndex, and resets it to -1. The name says nothing about that role, so I'm calling it restoreChannelIndex. I'm keeping the -1 sentinel rather than moving to a nullable int, because the job is only to rename, and the existing comments already describe -1.

In the same pass I'm fixing two more names. SingedRadioButton_CheckedChanged is hooked to UnsignedRadioButton, so it becomes UnsignedRadioButton_CheckedChanged, and the designer wiring has to change with it. SetProject on ConfigServerDialog takes UdpSearcher's 1-based module index, so it becomes SetModule, and its caller in the UDP search dialog must be updated. Every reference has to be renamed, or the build breaks. There is no new logic to test. A clean build and a quick check that the channel is still restored after a reconnect should be enough.